The map tile writer misbehaves at high zoom levels and when the run ends or is cancelled. The total tile count is accumulated in 32-bit arithmetic, so deep zoom ranges overflow and progress becomes wrong. When writing passes the last zoom level, a progress handler that sets Cancel keeps the worker running instead of stopping it. A progress report that is not cancelled can also revive a run that was already stopped. The tile count should be correct for deep zoom ranges, and the run should end reliably once finished, cancelled or stopped.

GetTotalNumberOfTiles adds nRow * nRow for each zoom level, where nRow comes from Tile.LFE(n) and, according to the comment, is 2^n. That product is computed as int and summed into an int, so at zoom 16 the square reaches 2^32 and wraps. The sum cannot go wrong before that, because levels 0 to 15 together add up to less than 2^31. I make the accumulator and return type long and cast one operand to long before multiplying, so the product itself cannot overflow. m_iMaxNumberOfTiles holds this total, so it becomes long as well. I still need to check every place that reads it, such as the progress ratio, because an assignment to an int would no longer compile. m_iTilesWritten can stay int for now.

The end-of-run branch sets m_bAlive = bIscanceled. This is inverted: a handler that sets Cancel keeps the loop alive, and the reset event is only signalled when it doesn't. Past the last level the run is finished whatever the handler says. So I set m_bAlive to false and always call m_resetEvent.Set() so the worker wakes up and leaves its wait. I also update the comment so it no longer says a handler can keep the run going.

The per-tile progress path uses m_bAlive = !bIscanceled. This turns m_bAlive back on if it had already been cleared elsewhere, for example by a stop request, which restarts a run that should be over. Cancel should only ever clear the flag, so I only assign false when it is set.

Tests should cover a tile count over a range including zoom 16 or higher, that the run stops after the last level with and without Cancel, and that a stopped run stays stopped after a non-cancelling progress event.